The level-completion code in GameCompleteScript is harder to read than it needs to be. A throwaway temporary is used for the unlocked-level bump, and the next level number is held in a vague variable named `valu`. I want it tidied with no change to behaviour, so that future edits to level progression are less error-prone.

When a level finishes, this code does two things. If `UnLockedLevels` is below 10, it reads that value into a temporary `tp`, adds one, and writes it back. If `LevelNo` is below 10, it computes the next level into `valu`, logs it, and stores it. Neither temporary says what it holds. `tp` is used only once, so I'll drop it and write `GetInt("UnLockedLevels")+1` straight into `SetInt`. `valu` gets renamed to `levelNo`. I'm keeping it as a local, not inlining it, because the same value feeds both the Debug.Log and the SetInt, and I'd rather not read PlayerPrefs twice.

The guards stay exactly as they are: `< 10` for both keys. I'm leaving the log text "leve; num : " alone too, so any log output stays identical. The GameController restart path has the same `valu` pattern, which decrements `LevelNo`, so it should get the same rename for consistency. Every step here is a pure rename or inline. A check only needs to confirm that, after completing a level, both keys still increase by one below 10 and stay at 10 once they reach it.